The monitoring view code that builds the widget XML block is cluttered. It calls culture-aware ToString on values that are already strings, and it parks the finished XML in a temporary variable before returning it. Please tidy this up without changing the XML it produces. That makes the serialisation easier to read and brings it in line with the same cleanup across the monitoring and DTM integration code.

The method writes a Par element with the widget type and the location_x and location_y attributes. It passes each location through ToString(CultureInfo.InvariantCulture). Since these values can go straight into WriteAttributeString, they are strings, and string's ToString with a format provider just hands back the same instance, so that call adds nothing. The method also copies the StringWriter output into sXblock and returns it only after the outer using. I can return stringWriter.ToString() directly at that point. The inner XmlWriter using has already ended, so the writer is disposed and the Monitoring element is closed before the text is read, as the existing comment requires. The outer using still disposes the StringWriter after the value is taken.

One subtle edge needs a check. If a location were null, the old ToString call would throw and land in the catch block. WriteAttributeString probably writes a null value as an empty attribute instead. I need to confirm the callers never pass null. A test should pin down that the XML string for a given widget type and location pair matches exactly what the method produces today.